When a net counter setting changes, the view model reports a property named "PropertyName" rather than the setting that actually changed, so bound UI does not refresh. Separately, the view-update timer keeps firing while the view model detaches from its storage service. Both should behave correctly.

OnQLinkNetCounterSettingsChanged receives a PropertyChangedEventArgs but passes the string literal "PropertyName" to NotifyPropertyChange. Anything listening for the real setting name never hears about it, and listeners may treat "PropertyName" as an unknown property. I will forward e.PropertyName instead. If the source raises a null or empty name, that probably means "all properties" and should pass through unchanged. A test should raise a change for a specific setting and assert the view model's PropertyChanged carries the same name.

In the block that runs when m_storageService is not null, the code unsubscribes from JobLoad and related events, but m_UpdateViewTimer keeps running. A tick during or after detaching could update the view against a storage service we are leaving. I will stop the timer first, inside that null check, before any unsubscribing. A test should check that the timer is no longer enabled after this path runs.